The UI tests keep repeating the same steps with copy-pasted code: adding files through the open-file dialog and Add button, making the tagged sample video, preparing an empty output folder, and accepting a dialog. Fold these into shared helpers so each test reads by intent and a change to any step happens once.

In this file, AddTwo builds a.mp4 with a long inline ffmpeg argument string carrying artist=Ann and title=Song tags, plus b.avi. It then answers openFilesDialog with both paths and clicks OnTool1Click. The same ffmpeg string sits in the tagged-conversion test. The answer-then-click pair also appears in Prepare, in the name-format test, and in a private Add helper in MenuTests. Likewise the delete-and-type output folder steps and the "check the form type, edit it, click AcceptButton, return true" lambdas are repeated.

I'll put AddFiles, NewOutputFolder, TaggedMedia and Accept<T> in the shared test helpers. Then AddTwo makes its array once, passes it to AddFiles, and returns that same array. It still returns the tagged file first and b.avi second, so callers that index into the result keep working. MenuTests' private Add goes away. Nothing in the app changes, so the existing assertions are the check: every test should pass exactly as before.